When the red packet list is already at its size limit and the server announces a packet that is already listed, one of the listed packets vanishes from the list. Every listed packet should stay visible, and the repeated packet should appear only once.

At the configured limit, the code reuses the last item for an incoming packet instead of creating a new one, and the world limit applies to both channels. When `first` is set and the same dbID is already listed, the code only notices the duplicate afterwards, in the `SetAsFirstSibling` block: the copy is hidden and not tracked. By then the last item has already been taken over for that copy. At the limit, hiding it drops a real packet from the list.

My fix is to check `all_obj` for an item named `data.dbID` right after the type filter, and return before any item is taken or made. Hiding more carefully later in the method would not help, because the reused item has already lost its packet. The comment in the first-insert block needs updating. The later duplicate handling there probably becomes unreachable for this case and still needs a look.

A test should fill the list to the limit, resend one listed packet, and assert that both the first and the last packet are still shown.